When no Exchange Server setup is registered on the machine, GetOWAWebConfigFolder returns null, but GetOWAWebConfigPath throws instead. Callers checking for OWA's web.config should get null from both helpers whenever the registry key or its install-path value cannot be read.

GetOWAWebConfigPath passes the folder straight into Path.Combine with "web.config". When GetOWAWebConfigFolder returns null, that Path.Combine throws on the null argument, so the path helper fails where the folder helper quietly returns null. I want the path helper to follow the folder helper: return null when the folder is null, and otherwise combine as it does today. I will document that on the method.

Inside GetOWAWebConfigFolder, MsiInstallPath is converted with a null default, so a key without that value also leads into Path.Combine with null. A comment there says the code runs even when the key is null and that the resulting exception is caught, with null returned. I would rather not rely on an exception for a missing value, so I will guard the combine with a null check. The result should be the same null without the throw. The missing-key path still depends on that catch, which I am leaving alone.

The existing registry test already asserts that the folder is null when no Exchange key existed. It should also assert that GetOWAWebConfigPath is null in that case.